In the form designer, clicking some pieces of a form selects a helper control instead of the form item it belongs to. Examples are the table control inside a table panel, or a control sitting inside a tab page. The property grid then shows properties that map to no form data, which confuses users and lets them edit the wrong thing. When such a piece is selected, the selection should move to the nearest form item that holds it. Two things must not change: the root container stays selectable, and dragging a table or tab page still works.

Today the designer keeps whatever the selection service reports. Any component that is not an IDesignerComponent, such as a TableControl inside a table panel or a child inside a TabPage, stays selected, and its raw control properties appear in the grid. The fix belongs where the selection changes. I read the selected components from _selectionService and walk each non-designer control up its Parent chain to the first ancestor that is an IDesignerComponent. That ancestor replaces the component in the selection.

I walk parents instead of keeping a list of known wrapper types. The parent walk covers every nesting without special cases. A component with no designer ancestor, such as the root container or something that is not a Control at all, has no owner, so it stays selected as it is. Dragging needs its own rule. A TabPage whose parent MgTabControl is dragging, or a TableControl that is dragging, must remain the selected component, or the drag would lose its target partway through. So I skip replacement while IsDragging is true.

Replacing the selection raises another selection change, and that could loop. I call SetSelectedComponents only when at least one component was actually replaced. On the second pass every entry is already a designer component or has no designer owner, so nothing is replaced, nothing is set and the chain stops. Several children of one owner must collapse to a single entry, so I add each result only if the list does not already hold it. The handler that reacts to selection changes still needs a look so that it calls this new step. I also want to confirm that SetSelectedComponents behaves as expected when it is called from inside that handler.

The tab-navigation code calls tableControl.Columns.IndexOf(currentSelected) with an object. With the surrounding changes that call probably needs a typed TableColumn argument, so I cast currentSelected to TableColumn there, in both the forward and backward branches. Tests should check four cases. Selecting a nested TableControl or a control inside a tab page ends with the owning designer component selected. A multi-selection of siblings yields one owner. The root container is left alone. A dragging table or tab page keeps its selection.